Cleaning a solution file of VSS information leaves a stray "EndGlobalSection" line behind where the source-control section used to be. The rest of the section is gone, but that orphaned marker corrupts the file's structure. The whole source-control section, closing marker included, should disappear and everything else in the file should stay exactly as it was.

When the solution-file loop sees a line starting with GlobalSection(SourceCodeControl), it sets IgnoreThisSection. When it sees EndGlobalSection, it clears the flag before the write check. So the closing marker of the skipped section is always written out. The comment even describes this as intended, but it leaves an unmatched EndGlobalSection in the output. The existing test never catches it: it only checks that SourceCodeControl and SccNumberOfProjects are absent and that the SolutionConfiguration block appears somewhere.

The simplest fix is to clear the flag after the write check, so the end marker goes with the section it closes. I'll also reword the comment. I prefer this to adding a separate skip or continue for the marker line, because it keeps one flag and one write. Other sections are unaffected: for them the flag is already false, so their EndGlobalSection is written as before. The test should compare every output line exactly, so any leftover marker or lost line fails.